The match logic hard-codes the maximum turn count as a literal 5, separate from the per-match turn constant that sizes the shot arrays, so the two can drift apart. A local variable is also named like a field. Both should be tidied without changing gameplay.

Today `_maxTurnsCount` is initialised to a bare 5, while `_aiTeamShots` and its siblings are sized from `TurnsPerMatch`. If someone changes `TurnsPerMatch`, the turn limit silently disagrees with the array length. That could mean indexing past the arrays or ending matches early. Deriving the limit from `TurnsPerMatch` keeps a single source of truth. I still need to confirm that `TurnsPerMatch` currently resolves to 5. If it does not, this is a behaviour change rather than a refactor. I prefer this to adding a second constant because the arrays already depend on `TurnsPerMatch`.

In `OnChange_ShootAILevel`, the local `_selectedLevel` uses the underscore field prefix, which misleads readers. Renaming it to `selectedLevel` changes nothing at runtime. The index from `Mathf.Lerp(0f, 3f, val)` stays within the eleven-entry level arrays either way. The companion cleanup in `MatchDifficulty` drops redundant float casts and renames `flag` to `roll`. A test should pin the turn limit to `TurnsPerMatch` and check that the level mapping is unchanged.